The code that loads saved achievements and completed levels casts its bool arrays to System.Array just to read their length. The same needless casts appear in several other scripts. The loops should read the length directly so the code is easier to read. Behaviour must not change.

Right now Load_Achievements reads the save files and assigns Main_Menu.achievementsComplete and Main_Menu.levelsComplete to local bool array variables that refer to the same arrays. It loops over each array while the counter is below ((System.Array)achievements).Length or ((System.Array)levels).Length. Any line that isn't "1" reads as false, and a missing line counts too. The cast does nothing, because a bool[] already exposes Length. I'll drop it and write achievements.Length and levels.Length. The loop bounds stay exactly the same, so the number of lines read and how they are parsed don't change.

I'm doing the same kind of cleanup in LowPolyMode, AchievementPopup, Achievement_GUI and Loading_Screen. There I remove the Array casts on lengths and the redundant (float) casts in Rect arithmetic. I'm keeping the StreamReader and ReadLine handling as they are, since rewriting them would go beyond a readability pass. A test should load a file with fewer lines than the array has and check that the extra entries come back false. Another should check that "1" lines set entries to true, the same as before.